The custom authorization attributes in the MidFatGrupoMovDS domain service (Update, Insert, Delete and Query for MidCadastro and MidFatGrupoMov) give wrong results after the first request. The framework shares one attribute instance between requests. Each attribute keeps the first domain service it finds, so every later request is checked against that first request's headers instead of its own. Each request must be judged on its own headers. A service passed explicitly to Authorize should still take precedence. The same fix is needed in the other generated Auto attribute classes that follow this pattern.

Each of these attributes holds a `_domainService` field. In `IsAuthorized`, if that field is null, it looks up `MidFatGrupoMovDSDomainService` from the `AuthorizationContext` and assigns the result back to the field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when there is no service. The doc comment says this outright: the service is cached on the instance, and the context is consulted only while the field is still null.

That caching is the cause of the problem. The framework shares an attribute instance between requests. So the first request to resolve a service from its context fills the field, and every later request skips its own lookup. Those later requests are then authorized with the first caller's headers. The result no longer reflects who is actually asking.

The smallest fix that keeps the existing contract is to stop writing the context lookup into the field. I read `_domainService` into a local, and if the local is null I fill the local from the context. Everything after that uses the local. The field then only ever holds what `Authorize(domainService)` put there, so an explicitly supplied service still wins over the context. I could drop the field entirely, but then `Authorize` could not hand a service into `IsAuthorized`, which it does by setting the field and passing a null context. Clearing the field at the end of `IsAuthorized` would be more fragile, because it would also discard a value that `Authorize` set. I am keeping `ValidateAuthorization`'s arguments the same in every class: the `AuthorizationType`, the entity key string such as "Beltaro.MID6601.BO.MidFatGrupoMovDS.MidCadastro", and the trailing `false`. Only the source of the headers changes.

The edge cases stay as they are now. A null context gives a null local, and so does a service of another type, because the `as` cast yields null. Both fall back to `ServiceHelper.GetHttpHeaders()`. `Authorize(null)` still overwrites the field with null and passes a null context, so it takes the HTTP-header path. `Authorize` with a real service still uses that service's `Headers`.

The pattern is repeated in every generated Auto attribute: here for MidCadastro Update, Insert, Delete and Query, and for MidFatGrupoMov Update and Insert. The same shape exists in the MidFatGrupoMov delete attribute, in MidMonitorDS (for example the Emissores attributes), and in MidLogMotivoDesvio. All of these need the same local-variable change. Their doc comments also need rewording, because they currently describe caching as intended behaviour. The wording on the `Authorize` helpers should say "stored" rather than "cached". Other files follow the same generated shape, so I should search the project for `_domainService = (authorizationContext` and similar assignments to make sure none are missed.

A test should call `IsAuthorized` twice on one attribute instance with two contexts that carry different domain services. It should check that each call passes its own service's `Headers` to `ValidateAuthorization`, and that the field remains null afterwards. A second case should set a service through `Authorize`, then confirm that a later `IsAuthorized` with a different context still uses the `Authorize` service. A third should confirm that a null context with no stored service uses `ServiceHelper.GetHttpHeaders()`. Making these assertions probably means stubbing or observing `ValidateAuthorization`'s inputs, and how practical that is still needs a look.